On the level select computer screen, pressing left and right in the same frame starts two strip movements at once, one each way, and the strip can get out of step. Left should take priority, giving one clean step left, and a test should cover this.

In LevelSelectComputerUi the update logic checks left input and starts StartMovement(true). It then checks DPadRight.WasPressed or Input.GetKeyDown(KeyCode.RightArrow) in a separate if and starts StartMovement(false). If both fire in one frame, two coroutines run at once in opposite directions. The strip positions can then end wrong, not as a single step. The fix is to make the right check an else-if. Then one frame starts at most one movement, and left wins when both are held. I prefer that to cancelling the two out, because the left branch already comes first. Any guard inside StartMovement against overlap still needs a look.

In the existing LevelSelectTests sequence, the strip sits at -1, 0, 1, -2 after the last step. I'll set DPadLeft to 1 on the device and hold RightArrow via EngineInput in the same Frame(). Then I release both, run 3 seconds, and assert one left step: -2, -1, 0, 1.